The task-job integration tests run their raw SQL against the company and common databases through a helper class whose job is to create the agent database. That class also hardcodes its own master connection string, separate from the host fixture that owns the server details. Test setup, assertions and cleanup should all reach the database through the single test host fixture, so connection details live in one place.

Today the restore test, like the other task-job tests, calls AgentDatabase.Execute and AgentDatabase.Scalar. It backs up the company database via a connection string built by swapping the database name for "master", inserts an "after backup" row, runs the DBRestoreStep task, and asserts that the row count is back to zero. AgentDatabase carries two jobs at once: it builds the agent database, and it is the general SQL runner. It also keeps a Master constant with its own credentials, and it does its own drop-if-exists check against sys.databases. I want AgentHost, which already owns Database, Channel and the service wiring, to provide Execute, Scalar and a DropDatabase helper. That leaves AgentDatabase with only Create.

In this file the change is a mechanical rename of three call sites. The arguments, the master-string replacement and the assertions stay the same. The call signatures must match, including the SqlParameter params overload that the other fixtures use. The rename has to reach every fixture at the same time, or the build breaks once the methods move. AgentDatabase also stops needing its System.Data.SqlClient using. What the test should still pin down is unchanged: the result XML contains "Successful to restore", and the row inserted after the backup is gone. That proves the restore really ran against the company database.